The makeshift-assembly view code has leftover clutter. One local holds a result value that never changes. Another variable is named for walls even though it holds the views of any framing host. Readers could be misled. I want it tidied so names match what they hold, with behaviour unchanged.

In PromptToDeleteMakeshiftAssembly, a local `result` is set to Result.Succeeded and never reassigned, and it is only returned at the end. The catch path already returns Result.Failed directly. The variable adds nothing, so I return Result.Succeeded directly. In the loop that deletes views, `wallView` holds the output of GetAllViewsOfHost for `host.DirectFrameHost`. That is a collection of views for a generic frame host, not one wall view. I rename it `hostViews` so the DocumentUtils.Delete call reads correctly.

This is purely cosmetic, so behaviour must stay identical. The success and failure return values are the same, and the same views go to the same document for deletion. I am making similar cleanups nearby: inlining pass-through locals in the dimensioning setup and the view-name prefix, and renaming the misleading `linkedElements` and `hostedAndHostedElements` in the smart-view isolation code. No new tests are needed beyond confirming that existing ones still pass and that return codes are unchanged.